Merging pages into a destination file does nothing useful when the destination is neither PDF nor text, such as a one-page image type like JPEG. Merging a single source of the same type should produce the destination file instead of leaving it missing.

Right now, once base.MergeFile succeeds, MergeFile deletes any existing DestFile. It then handles only two cases: PDF destinations go through PdfDocument.Combine, and text destinations get each source appended with AppendTextFiles. For any other type there is no branch, so the destination is deleted and never rewritten. If RemoveSource is set, the sources are then deleted too, which probably loses the content entirely. A one-page format like JPEG cannot hold several pages, but a single source of the same type can simply become the destination.

I'm adding a final branch for the case where SourceFiles has exactly one entry and its type from FileTypes.GetFileType matches the destination's type. In that case I copy it with File.Copy. The delete beforehand means the copy doesn't collide with an existing file. Several sources, or a single source of a different type, still fall through unhandled. I don't try converting between types here. Tests should check that one JPEG merged into a JPEG destination yields an identical copy, and that the source is removed only when RemoveSource is set.